Right now, tapping a booster button that is already armed casts that spell again. It should instead take the armed booster back. That way a player who armed a spell by mistake can cancel it from the same button, without having to use it.

Awake wires the button's onClick to always call The.gameLogic.CastBooster(spell). The button already tracks and shows an armed state, but the click ignores it, so a second tap has no way to disarm. I want the click to check the button's own armed flag: when it is set, call The.gameLogic.UnCastBooster(); otherwise cast as before. Deciding here keeps the button as the single place that turns a tap into cast or un-cast. I could instead make CastBooster toggle, but that would change its meaning for any other callers.

UnCastBooster takes no spell, so it probably clears whichever booster is armed. That should hold because only the armed button reaches it. The armed flag has to stay in step with the static calls that update every live button of a spell. The class summary gets reworded to mention taking back the armed touch. A test should tap once to arm, tap again, and check that nothing is armed and the count is unchanged.